The Grasshopper cladding components no longer build against the current structure library. The call to ggGHUtil.allocateCladding that returns the Brep no longer matches the helper's signature. The components should compile again and still output the cladding Brep, while tracking the panel ID so it is released later.

This component transforms the topology with mXformFromCAD and sets a local Brep b to null. It then calls ggGHUtil.allocateCladding with the topology, the openings, the load distribution and Vector3d.Unset, and gets the Brep through an out argument. The helper's last parameter now seems to be declared as ref, not out, so the call site has to say ref. Because b is already set to null before the call, passing it by ref is valid. The rest of the flow stays the same: sPanel.ID is added to mExistData whether or not a Brep comes back, so it is still released, and the output is set only when b is not null.

I won't wrap or overload the helper to keep the old out form. The sibling cladding components are changing their calls to ref in the same way, so matching them keeps everything consistent. One thing to check: with ref, the helper may now read b, so callers must keep initialising it to null. A test should confirm that a panel whose Brep is null still has its ID recorded and released, and that no output is produced for it.